Calling the window-owner helper and the exiting-time-error check is clumsy. Callers must pass the window or view model as an argument, and they must always pass a parent handle, even when they have none. These helpers should read naturally as calls on the object itself, and the parent handle should be optional.

Today SetParentWinHnd takes a Window and a System.IntPtr parent handle as plain static parameters, and it returns early when the view is null. HasExitingTimeErrors takes an IValidatableViewModel and walks its time editor state to report errors. Both take as their first argument the object they act on, so making them extension methods via `this` fits. Having SetParentWinHnd default to default(System.IntPtr) lets callers with no explicit owner skip the argument. I keep the null-view guard as it is, because an extension call on a null reference still reaches the method. This only works if the containing class is static and non-nested, and I still need to confirm that. Existing static-style callers keep compiling, but I'll probably switch call sites to the instance form.

What the zero handle means inside SetParentWinHnd still needs a check. The zero handle is now the default, so I need to know whether the method falls back to some other owner or simply assigns nothing. A test should cover three cases: calling view.SetParentWinHnd() with no argument, calling it on a null window without throwing, and calling viewModel.HasExitingTimeErrors() to confirm it returns the same result as the old static call.